On Android, buying a product does not follow the shared purchase flow: a guest who taps buy is not sent to log in first, and portal products may not open the buy page with the details it expects. Android should behave like the shared flow.

Right now the Android start-up module registers PurchaseCommandDroidHandler as VellaTix.Sdk.XF.Services.IPurchaseCommandHandler, per lifetime scope. That platform handler probably takes precedence over the shared PurchaseCommandHandler, depending on registration order. The shared handler is where I am putting the new behaviour. A guest (`!userManager.IsLoggedIn`) is sent to "Login" and nothing else happens. A non-in-app product is turned into a BuyProductModel for the "BuyProduct" page. I could add the same login check and model building to the Droid handler instead, but that would copy the logic in two places. Dropping the Android registration lets the shared handler be resolved.

I still need to check a few things. The shared handler must be registered somewhere Android picks it up. Its new IUserManager dependency must resolve. Nothing else should reference PurchaseCommandDroidHandler, so it can probably be deleted. The product fields are read with null-conditionals, and AssetId comes only from an IWebViewProductPurchaseModel. Tests should pin three things: a guest buying lands on LoginPage, a logged-in portal purchase opens the buy page, and the promo-code flow from settings still redeems once and then refuses the same code.